In the drive-signal and resolution test operations, ReadDeviceConditions builds its summary string in a local named result2. The name says nothing about what the string holds, and it hints at a missing first result. Rename it so the method reads clearly, with no change in behaviour.

In DriveSignalTestOperation.ReadDeviceConditions, the method builds one string with string.Format and the invariant culture. It reads "Shut off {0} % / Full open {1} % / Dead zone {2} %", with the first two values formatted as "0.0" and the third as "0.00". It logs that string to the operator log and returns it. ResolutionTestOperation does the same with a "Dead zone … %" string that shows "-" when the value is NaN. Both hold the string in a variable called result2, although neither method seems to have a result1. I rename it to conditions in both methods because that matches the method name and what the text describes.

This is a rename of a local only. The format string, the number formats, the log prefix and the return value all stay the same, and the early return null paths are untouched. Existing tests on the returned text and on the operator log message should still pass as they are. No new test is needed, though a check on the exact output string would protect it from later edits.